The bookmark list panel has no way to be tied to the opened book. It does not show the stored bookmarks when a book opens, and it does not track additions, deletions or scrolling. When the book changes or closes, the old entries and subscriptions stay behind. The panel should fill from the current book, stay in step with it, and be cleanly released.

The presenter already works out the page under the viewport: TopmostVisiblePage truncates the fractional scroll, so 4.7 gives page index 4. But nothing attaches it to a book's bookmark list, a renderer and a view. I want an Init step that takes those three and clears the view. It then subscribes to BookmarkAdded, BookmarkDeleting and the renderer's OnScrollChanged, asks the list to LoadBookmarks so each stored bookmark arrives through the added handler, and finally calls UpdateBookmarkPresence so the current page's state is right at once. Subscribing before loading is the point: if I load first, the initial bookmarks never reach the view.

The matching Deinit unsubscribes everything, clears both the bookmarks collection and the view, and nulls the references. It returns early when no list is attached, so calling it twice, or before any Init, is harmless. Init calls Deinit first, so reopening another book does not stack handlers. The renderer is stored as BaseRenderer and the events go through _IRendererEvents_Event. The callers that open and close books probably still need to invoke these.

A test should pin down three things. Loaded bookmarks appear exactly once. A second Init leaves no duplicate handlers. After Deinit, scroll and bookmark events no longer touch the view.